The test that deletes several M-Bus meters one after another lives in the wrong test file. It sits with unrelated window tests and drives the main window by hand: it calls ForceCreateNewProject, switches tab pages itself and reads the project out of a private field. It should sit with the other external M-Bus tests and use their shared helpers, so the suite stays consistent and easier to maintain.

The test MetersDeletedOneAfterAnotherLeaveTheTreeTheMetersAndThePageInStep sets things up step by step. It invokes ForceCreateNewProject with an edition template, finds p_configExternal and selects both tp_configTab and the holder's parent tab. It then casts the first control to frmExternalMbus, clicks buttons through Find plus PerformClick, and pulls mProject out via Field to reach the ExternalMbus. The other test class already has helpers that cover this: NewProject returns the project, Tab opens a page and returns its content, and Click presses a named button. Duplicating the plumbing here invites drift. So I am moving the test into that class and rewriting its setup with those helpers, which I would otherwise have to copy over.

The behaviour under test does not change. Four meters are added under the root node. The last one is selected and deleted, then the delete is pressed twice more on whichever meter's page stays shown. Afterwards the tree and _mbusDevices must both list only "Device 2", and tb_deviceName must read "Device 2". I will keep all three assertions, so the test still checks that the tree, the model and the visible page agree. In this file I only delete the old copy; the imports and helpers it used probably still serve the remaining tests, but that needs a look.